In the control that builds the per-pin rows of the charging-station list, the local variable holding the row's background BoxView is called `biv`. That name says nothing about what it is, so the layout code that positions and adds it is harder to follow. It should have a descriptive name. This is a readability cleanup only, and the rendered list must stay exactly as it is.

For each pin, the code creates a BoxView that fills and expands, using Config.Colors.BackgroundColor. It places it at column 1 with a column span of 4, and at row rowNumber - 1 with a row span of 3, so it sits behind the content row and leaves a gap row. After the station lookup is awaited, and only if the method has not returned early, the box is added to grid.Children ahead of the image and the address label. The variable is named `biv`, which is unclear. The existing comment has to explain what it is, and a reader scanning SetColumn, SetRow and Children.Add has to keep that mapping in mind. I'm renaming it to `backgroundBox`, which matches the comment's wording ("The background starts one row above…").

This is a pure local rename. Every reference to the variable changes: the initializer, the four Grid.Set* calls and the Children.Add call. Nothing else in the method moves. The adding order stays the same, with the background first so it draws beneath the image and label. The variable is local, so no other file is affected. I'll confirm the name doesn't collide with another local in the same scope, and that the file still compiles with no leftover `biv` reference. No behavioural test is needed. If there is a layout test or a visual check, it should pass unchanged.